The inventory data layer can't fetch a single article by its id from the STOKARTI table. Callers need two ways to do this. The normal lookup should hide inactive articles unless the caller asks for deleted ones too. The other lookup should return the article whatever its activo flag, for example when showing a historical record that points at an article since deactivated. Both lookups should use the user's inventory connection and keep the same signature style as the other inventory getters, which take the element, the Eliminado flag and the Identidad.

Right now this data class has no lookup that pulls one STOKARTI row by id_arti. The surrounding methods follow a fixed pattern. Each opens a SqlConnection built from a Configuracion connection string keyed on the user, fills a DataTable through a SqlDataAdapter, and rethrows any exception. The file doesn't import the namespace that holds Configuracion yet, so I'm adding a using for Seven.DSS.Globals. I'll build the connection from Configuracion.CONEXION_INV(iden.U) so the query goes to the inventory database for that user.

I'm writing two methods rather than one. The first, GetArticulos_INV, filters with "activo = 1 OR @Eliminado = 1". Passing Eliminado as a bit parameter keeps a single fixed SQL text instead of building the string conditionally. The second, GetArticulosAll_INV, drops the activo filter entirely. It still accepts Eliminado and ignores it, so it keeps the same signature as its sibling and callers can switch between the two without reshaping arguments. I'll say in its summary that the flag is unused. id_arti is bound as an Int parameter and never concatenated into the SQL. Like the existing getters, these methods return the DataTable rather than a typed Articulo.

For edge cases: an id that doesn't exist comes back as an empty table, not an exception, and callers have to check Rows.Count themselves. An inactive article with Eliminado false also comes back empty from the filtered method. The region markers matter too. The new block opens its own "Articulo por id" region and has to sit after the preceding region closes, so the closing #endregion lines balance and the file still compiles.

Tests should cover three cases. An active id returns one row from both methods. An inactive id returns nothing from GetArticulos_INV with Eliminado false, but one row with Eliminado true and one row from GetArticulosAll_INV. An unknown id returns an empty table from both.